The port charge window opened from a voyage's port section does not work with the charges already stored on each port call. Their lines, owners' shares, local currency and lump sum never appear. Edits are not written back when OK is pressed. The live section is altered as soon as the window loads, even if the user then cancels. Choosing a first clearance port DA records only its id and leaves its charges out of the port being edited. Editing an amount or local amount can land on the first row instead of the edited one. Charges entered here should survive the dialog and reach the voyage's figures.

Today the port charge view model holds lines, owners, a local currency name and rate, a lump-sum flag and a computed total, but nothing fills it from a port call or writes it back. The window's `Load` keeps the section it is handed and sets `Port` on it directly, and it builds no per-port charge entries. `ApplyFirstClearance` stores the port DA id and raises a change, nothing more. The OK handler only sets `DialogResult`. On the stored side, `VoyagePortCharge` has only `PortChargeItems`, and `VoyagePortChargeItem` has no name or local amount, so even a full round trip has nowhere to keep owners' shares, currency or local amounts.

I'll give the charge view model a `PortItem` and a matching pair of `Read` and `Write` methods. `Read` takes a port call's lines, owners, currency and lump-sum state, starting from an empty charge when the port call has none yet. `Write` puts them back, creating `PortCharge` if needed, and sets `TotalPortChargeAmount` and `PortChargeLumpSum`, the latter to the total only when the charges are a lump sum and to null otherwise. A view model with no port item belongs to a port DA's charges, so `Write` does nothing for it. `ToString` returns the port's name so a list of these reads sensibly. I also need `ReplaceCharges` so the first clearance pick can copy a port DA's lines and owners into the current entry and refresh the total. It makes fresh objects instead of sharing the port DA's.

I could edit the live section's port items directly, since that is what the window already has. But then Cancel could not undo anything, and `Load` already mutates it by setting `Port`. So the window works on a `Clone` of the section and writes into it only in `Apply`, called from OK, and only when `CanModify` holds. Two things still need a look. First, `Clone` must copy the port items deeply enough. Second, the caller must take the edited section back from the view model after a true dialog result, because otherwise nothing reaches the voyage.

Edge cases include a port index that is null or out of range, where the current entry falls back to the first one or none. A section that is null gives an empty list. A port DA looked up by id may not be found, and then the charges stay as they are. The stored types gain `Owners`, `LocalCurrencyName` and `LocalCurrencyExchangeRate` on the charge, and `Name` and `LocalAmount` on the line. In the grid control, the cell-changed handler has to look up the list index for every column, not only the name column.

Tests should pin down several things. Reading then writing a port call keeps its lines, owners, currency and rate. The lump sum is set only when `IsLumpsum` is on, and the total matches the sum of the lines. A port call without a charge reads as empty and gains one on write. Cancelling leaves the original section untouched, including `Port`. `Apply` writes nothing when `CanModify` is false. Applying a first clearance replaces only the current port's charges. Editing the amount of a row other than the first changes that row.